The tcu_log tests fail off Windows. The settings folder is built by appending a hard-coded backslash path to ApplicationData, which on Linux gives a name with literal backslashes instead of a subfolder. Each test instance should also get its own config folder, so test runs stay isolated.

In the test constructor I point XDG_CONFIG_HOME at configDir, then build the settings folder as ApplicationData plus @"\LJU\". I write tcu_log.xml there with a local IP and a free port. On Linux the backslashes are not separators, so the test writes tcu_log.xml under a file name that contains "\LJU\" instead of into an LJU subfolder. The program reads its settings through the path it builds itself. Elsewhere in the project that path becomes a Path.Combine of ApplicationData and "LJU", so test and program would no longer agree.

I will build the folder with Path.Combine and add a trailing "/". That keeps the existing string concatenation with "tcu_log.xml" working, and Windows also accepts "/" as a separator. configDir is static readonly right now, so every test in the class shares one GUID folder. Making it an instance field gives each test its own folder. That fits IDisposable cleanup, which probably deletes that folder. A test should pin down that the form picks up the written ipLocal and portLocal.